The stage-ready screen's potion-slot and stage-entry code no longer builds against the rest of the project. It calls a potion-slot price lookup, a namespaced logger, item-slot and list-manager methods, and a potion submenu enum that the current shared APIs do not offer. It also returns a skill hit frame where a float is expected. Until this is fixed, the screen cannot compile. The code should build again and keep its behaviour: looking up the potion slot unlock price, buying it, choosing and swapping potions, entering a stage, and playing the ticket effects.

This part of StageReadyUIControl covers the potion slots and stage entry. When a locked potion slot is touched, it looks up a shop entry for the player's current potionMaxSlot under POTION_SLOT_UNLOCK_SHOP_TABID and POTION_SLOT_UNLOCK_SHOP_SUBID. If that entry's ID is 0, there is nothing to buy. On confirm, AddPotionSlotCallback repeats the same lookup and sends SendShopBuyItem with the price ID. TouchPotionSlot and TouchPotionListItem read the CommonItem from the touched CommonUIItemSlot, and TouchPotionSlot then rebuilds potionListMgr from player.GetAvailablePotions(). The rest of the file logs through a logger and starts GUI effects whose wait time comes from skillResource.hitFrame.

The problem is that these calls target members the project does not provide in this form. The file uses GetPotionSlotPriceData, Cs.Logging.Logger.Instance, GetSlotData, potionListMgr.Reset and CreateAndInsertItem, and ITEM_TAPSUBMENU.POTION. Nearby code already uses other names: the drop list uses ClearItem and AddItem, the item-list manager uses SetItemSlot and SetEmptyItemSlot, and ObjectPool loads through AbstractSingleton<ResourceManager>.Instance. So I am not adding wrappers or shims with the old names. I am moving this file onto the calls the rest of the screen uses: GameDB.Instance.GetShopData, AbstractSingleton<Logger>.Instance, GetCommonItem, ClearItem and AddItem. Keeping old-name aliases would leave two ways to do the same thing.

The price lookup needs the most care. The old call took the slot count first and the tab second. GetShopData takes the tab first, then the level, then the sub ID, so I pass POTION_SLOT_UNLOCK_SHOP_TABID, potionMaxSlot, POTION_SLOT_UNLOCK_SHOP_SUBID in that order. Swapping the first two would silently look up the wrong product. That matters most in AddPotionSlotCallback, where the price is looked up again at confirm time and its ID goes straight into the purchase request. Both places must use the same argument order. The price.ID == 0 check still has to mean "no entry for this slot count", and I should confirm GetShopData returns a zeroed struct on a miss rather than throwing.

SetTotalItemNum no longer gets a potion submenu enum. I pass -1, which probably means "no category filter". What the manager does with that value still needs a look, so I can be sure the potion list sizes itself from the items added. For the effect timing, hitFrame is evidently not a float, so I cast it explicitly both when passing it to ShowGUIEffectBody and when adding FX_MOTION_DELAY_SECOND to form the returned wait. The example in the comment, a hitFrame of 0.5, suggests fractional values. If hitFrame is a double, the cast may drop a little precision, which is harmless for a delay in seconds.

Everything else stays as it is: the log texts, the int.Parse of the sender name for changeableSlotIndex, the PotionSlotResult redraw on a non-zero result, the full-inventory popup, and the reservedQuit guard in stage entry. The constants and text IDs this file relies on, such as POTION_SLOT_UNLOCK_SHOP_TABID, the callback method names and the ID text class, are declared in the companion partial file. I should check that they line up with the method names here, since popups and requests call back by string.

A test should pin down a few things. The touch handler and the confirm callback must resolve the same shop entry ID for a given potionMaxSlot and tab, and a missing entry (ID 0) must stop the purchase. Opening a potion slot must clear the list and add exactly the available potions. The wait returned for the ticket effect must equal hitFrame plus the fixed motion delay.